The tank ultimate effect's timing and geometry are set by bare numbers repeated across the visual code. The 0.92 pulse window appears in four places, the 15-second duration twice, the 0.59 belt radius three times, the 1.18 upper-ring height in both the pulse and the glint setup, and the 12-panel belt count twice. These copies must agree: the pulse has to disappear exactly when the belt and orbits unlock. Anyone retuning one copy can break that handover without noticing. I want each of these values defined once and shared, with the effect looking and timing exactly as it does now.

The update path gets an age from TankUltimateAge by clamping 15 minus the remaining time into the range 0 to 15. While the ultimate is active, it advances that age through visual.Opening.Advance with a 0.92 window. UpdateTankUltimatePulse clears the pulse once age reaches 0.92. The body update computes unlockAge as age minus 0.92, and the comment in UpdateTankUltimatePulse says these two values hand over to each other. Creation skips building the pulse entirely when a late start already sits at or past 0.92. That is four separate literals that must stay equal. Nothing enforces it beyond a comment.

The belt has the same issue. BuildTankUltimateBelt sizes panelEnds to 12 and loops to 12. If those two drift apart, the result is an out-of-range write or an unfilled tail. The 0.59 radius feeds the panel half-width, the bevel and the inner-line angular width, and the comment explains that these arc lengths are turned back into angles at that radius. The pulse's upper ring rests at 1.18, and glints at or above 1.18 are parented under Air for exactly that reason.

My plan is to put named values on TankUltimateLayout, which already holds Arc, Glint and TankBodyLightPower, and reference them everywhere. That means PulseDuration, Duration, BeltHeight, BeltPanels, BeltRadius, the inner and outer outline offsets and outer width, PulseFullScale, and UpperHeight, UpperTilt and UpperYaw for the Air transform. I prefer this to private constants in this file because the same class is already the shared layout source, and other files use the same tuning. The non-local body light range and the energy band glow and width multipliers move there too, so all tuning lives in one type. Each new value must equal the literal it replaces, so nothing visible changes.

I am deliberately not changing the behaviour of the boundaries. The pulse clear stays at age >= PulseDuration, and the late-start skip stays at >= as well. A start exactly at the window edge still builds only the body, and unlockAge is exactly zero at that age.

A few literals still encode the same quantities. The glint localPosition subtracts 1.18 after the comparison that will use UpperHeight. The inner belt arcs use 0.589, just inside the radius. The step is still Mathf.PI / 6, which is 2π divided by 12 panels. These are consistent today, but they would silently disagree if someone retuned the named values, so they still need a look.

A test should assert that each new layout value equals the number it replaces. It should check that TankUltimateAge returns 0 for a far-off `until`, returns Duration at `until`, and stays there afterwards. It should confirm that the pulse is cleared exactly when unlockAge becomes non-negative, and that a visual created at age PulseDuration has no pulse. Finally, it should confirm the belt mesh records one panelEnds entry per panel, with a strictly increasing vertex count.